In the MainForm page, the routine that opens the door over a randomly chosen monster keeps the picked position in a local named `num`. The name reads like a count or a value, not a position in `list`, which makes the door animation and the callbacks that destroy and recreate the item harder to follow. Other files are getting the same kind of naming cleanup. The variable should have a name that says what it holds, with no change in behaviour.

Right now the routine draws `UnityEngine.Random.Range(0, list.Count)`. With int bounds the upper bound is excluded, so the result is always a valid index into `list`. The value is stored in `num`. That local is then used in several places: to put the door at `list[num].item.transform.position`, inside the `OnComplete` of the `tf1` tween to fade the item, inside the nested fade callback to pass the item's gameObject to `DestroyObjItem`, and afterwards to hand `list[num]` to `createItem`. Nothing in the name says it is an index. A reader has to trace it back to the `Range` call to be sure.

I'm renaming it to `index` at every use, including the two lambdas that capture it. I'll also reword the comment above the draw so it refers to "it" rather than the old name. This is a plain rename, not a refactor. I won't pull `list[index]` into its own local, even though it is read four times. Doing that would change what the closures capture, and it goes beyond the naming cleanup that `touchControl` (`id` becoming `level`) and `GameOverSettlementForm` (`k` becoming `offerTapped`, `suject` becoming `offer`) are getting.

The lambdas capture the local by reference, so the rename must reach every capture or the code won't compile. There is no new behaviour to test. A check would just confirm that the door lands on the chosen item, that the same item is destroyed and passed to `createItem`, and that dragging and the refill-icon logic still run as they do now.